The info screen's OnCreate uses local names that mislead readers. The two Oswald typefaces are named as if they were tasks, though they are loaded synchronously from Assets. The heading view is called txtWEATHER, though it is the lblInfoHead label and has nothing to do with weather. Rename these locals so that they say what they hold. Behaviour must stay exactly as it is, with the same fonts on the same views, so later edits to this screen are less error-prone.

In OnCreate I load Oswald-Bold.ttf and Oswald-Regular.ttf with Typeface.CreateFromAsset into locals called oswaldBoldTask and oswaldRegularTask. The "Task" suffix suggests something awaitable, but these are plain Typeface values created synchronously. Next I look up Resource.Id.lblInfoHead into a variable called txtWEATHER. I then give that heading the bold face and give the four lblInfo labels and lblCopyright the regular face. The names are the only problem. Nothing about weather happens here, and the suffix misleads anyone scanning for async work.

I will rename them to oswaldBold, oswaldRegular and lblInfoHead. Using the resource id as the variable name makes the mapping from layout to code obvious. I could have renamed the txtDescInfo1 to txtDescInfo4 and txtLblCopyright locals to match as well. They already say roughly what they hold, though, so I'll leave them and keep the change small. The same kind of cleanup is going into the sibling activities: the intent variable names, lambda parameters named (sender, e) instead of (a, b), and the notification manager local. This file just follows that pattern.

All of these are local variables inside OnCreate, so no other file can reference them and nothing else has to change. I have to make sure every use is updated, meaning the heading assignment and all five regular-font assignments, or it won't compile. There is no logic to test. A quick check that the info screen still shows the bold heading and the regular body text is enough, and compilation confirms the renames are complete.